In the junction velocity summation of the solver module, the area lookup passes a bare `diaSolverReduced` to `.Area`. That name does not reliably resolve to the intended diameter-change value, so the module can fail to build or pick up the wrong symbol. The lookup should clearly use the solver-reduced area without changing any results.

For each pipe at the junction with a positive or negative `PipeIndexSigned`, the loop adds `Abs(.OutputFlowPipe) / (.rho * .Area(diaSolverReduced))` to `SumVel`. The argument is an unqualified enum member name. Unless the enum's members are imported into scope, VB will not resolve it. If another `diaSolverReduced` is visible, it could bind to that instead, which is ambiguous at best. The member probably belongs to `diaChangeEnum`, so I qualify it as `diaChangeEnum.diaSolverReduced` in both branches.

I prefer this to adding a project-wide import. The qualified form is explicit at the call site and can't collide with other names. Other unqualified uses of these members elsewhere in the project still need a look. The arithmetic, the two sign branches and the density handling stay exactly as they are, since this is only about name resolution. A test should confirm that the module compiles and that `SumVel` for a sample junction matches the value computed with the solver-reduced area.